The two spline helpers that do grid correction from geodetic coordinates are hard to read. Their names hide what each array holds. The row and column counts are called iii and jjj. A buffer called LAT actually holds grid values along longitude. ARRAY, LON_9, G_9, z_9 and pz_val_9 say nothing about their contents. The callers pass the same opaque counts. I want the names in these helpers and their callers to say what each value means: rows versus columns, values versus second derivatives. Interpolation results must stay exactly the same, because anyone reviewing or fixing this correction code needs to follow it.

Right now the correction is computed in two steps. SplineRowDerivatives walks rows 1..iii of pz_val. It copies each row into LAT and the matching row of G into ARRAY. It calls SplineSecondDerivatives along plon with jjj points and natural ends (the 1e30 arguments), then writes ARRAY back into G. SplineGridValue copies each row into pz_val_9 and z_9. It evaluates the row spline at olon into G_9[i] and copies the row buffers back. It then fits a spline along plat over G_9, putting the second derivatives in LON_9, and evaluates that at olat into z. Both callers declare iii and jjj locally: 5 and 5 in the general branch, 3 and 3 in the smaller branch.

The problem is only the naming. LAT suggests latitude, but it holds one row of z values indexed along longitude. ARRAY holds that row's second derivatives. G_9 holds the values of each row at olon, which form a column along latitude. LON_9 holds second derivatives along latitude, not longitude. Anyone trying to check the math has to rebuild all of this from scratch. The doc comments repeat the same opaque names.

I'll rename the counts to nRows and nCols. Inside both helpers, the per-row buffers become rowZ and rowG, so the same names mean the same thing in each function. In SplineGridValue, the column built from the row evaluations becomes colZ, and its second derivatives become colG. The doc comments get updated to use these names. I considered going further: passing the row directly instead of copying through buffers, or dropping the copy-back loops in SplineGridValue. I'm not doing that here. A pure rename keeps every floating-point operation and every index exactly as it is, so the result can't change. Restructuring should be its own step with its own checks.

One thing needs care. The per-row copy loops run m from 0 to nRows, while the spline calls along a row use nCols. That means the helpers only work when the two counts are equal, which both callers satisfy. I'm leaving the loop bounds as they are and keeping the doc comment's note that nRows must equal nCols. Reviewers will then see the requirement stated in meaningful terms, not as "iii must equal jjj". The buffers stay sized nRows + 1, index 0 stays unused, and the final latitude spline still uses nRows points. The caller comment that index 0 is unused still applies.

Nothing outside this region should need to change. The helpers are static and private to this class, and both call sites live in the same file. I'll rename the caller locals in both the 5×5 and 3×3 branches and update their argument lists. The parameter order stays plat, plon, pz_val, nRows, nCols (plus G, olat, olon, z for the evaluator), so positions match as before. I should still search the project for any other callers of SplineRowDerivatives or SplineGridValue, in case one passes unequal counts.

For testing, the key property is that outputs are bit-identical. I'd take several (fB, fL) points that reach the general 5×5 branch and several that fall into the 3×3 branch. I'd record fRet before the rename and assert the exact same float afterwards. A point lying exactly on a grid node and one near a grid edge would also show that the index handling is untouched.